The playoff bracket setup links each game to the next game its winner plays using bare numbers like 2, 4, 6 and 7. Those numbers only work if they match the order of the named matchup slots. If that order ever changes, winners would silently move on to the wrong game. The bracket wiring should say in the code where each winner goes, so it reads clearly and stays correct. Bracket behaviour itself should not change. The codebase is also being cleaned up elsewhere to remove similar hard-coded values.

In the bracket setup, every Matchup gets a visitor, a home team and the index of the game its winner plays next. The wildcard games pass 2 and 4. The first divisional games pass 6 and 7, and so do the second divisional games. Only the conference title games use a name, FINALS, for their next slot. The _matchups array itself is indexed by named slots such as AQC_WILDCARD, AQC_DIV_PLAYOFF_1 and AQC_CHAMP_GAME. So the literals are implied copies of those slot values. Nothing ties them together, and a reordering of the slots would break the advancement chain without any error.

The fix is to pass the same named slots the array already uses. The Alpha wildcard feeds AQC_DIV_PLAYOFF_1 and the Beta wildcard feeds BQC_DIV_PLAYOFF_1. Both Alpha divisional games feed AQC_CHAMP_GAME, and both Beta ones feed BQC_CHAMP_GAME. This matches the comment that the fifth-seed winner meets the top seed, whose game leaves its visitor slot as NO_TEAM. I am not adding a new table or a helper for the next-game mapping. Reusing the existing slot names is the smallest change and keeps the wiring next to each matchup. Other files get the same kind of cleanup, with MILLIS_IN_MINUTE, NEXT_GAME_Y and TOUCHDOWN_CHANCE replacing literals.

Behaviour stays the same only if the slot values really are 2, 4, 6 and 7. I still need to check their definitions before trusting this as a pure rename. If any value differs, this change fixes a real routing bug instead. A test should build the bracket and check that each game's next-game index equals the named slot. It should also check that advancing a wildcard winner fills the visitor spot of the matching first divisional game, and that both divisional winners in a conference reach the same title game.